The date on the deduction and addition forms does not work with the date picker they are bound to, so the date the user picks is probably not reliably taken over. Both forms should keep the picked date and store it on the saved record.

Both view models, the one building a Deduction and the one building an Addition, hold the form date as a DateTime property initialised from DateTime.Now. They copy it directly into the record's Date when saving. The date control in the views most likely works with DateTimeOffset, so a DateTime property probably needs a conversion in the binding or does not bind cleanly. I would rather fix the source. I'll change the backing field in both view models to DateTimeOffset. The DateTime.Now initialiser still works through the implicit conversion, which applies the local offset.

The stored models should keep their DateTime Date, so I won't touch them. When saving, I'll use Date.DateTime, which keeps the local clock time and drops the offset. That matches what was stored before. Any code that resets or assigns Date elsewhere in these view models still needs a look, but DateTime values convert implicitly. A test should check that a picked date ends up unchanged on the saved Deduction and Addition.